Several console test classes each carry their own copy of the same helpers: making a test HOME with a Daldarix settings file, running the built console with one action line, and listing a ZIP's entries. Some tests also reach into another test class to borrow them. The copies have already drifted apart; the two ZIP listings do not agree on directory entries. I want one shared set of these helpers that every console test uses, so the behaviour is defined once. The portal tests in particular should stop depending on the file-job test class.

Right now ConsolePortalTests builds its HOME through ConsoleFileJobTests.NewHome, runs the console through ConsoleFileJobTests.RunLine, and checks ZIP contents through ConsoleFileJobTests.ZipEntries. Those are Friend Shared members of another test class, so the portal tests depend on the file-job tests for plumbing that has nothing to do with file jobs. ConsoleFtpJobTests does the same. ConsoleJobTests keeps private copies of NewHome, Run, Unique and ZipEntries. The two NewHome copies and the two run helpers are the same, but the ZIP helpers differ. The file-job version returns a String() of every entry name. The job-tests version skips directory entries and returns a List(Of String).

The fix is to move these helpers into the TestSupport module, which already holds NewFolder, RunProgram and ProgramPath. There will be one NewHome, one RunConsole that asserts a zero exit code from RunProgram(ProgramPath("008_selnoNia", "selnoNia"), ...), one Unique, and one ZipEntries. Because TestSupport is a public module, its members can be called unqualified. That means ConsolePortalTests drops the ConsoleFileJobTests prefix, and the test bodies change very little. I could instead make ConsoleFileJobTests the official home and have ConsoleJobTests call into it. That would keep a test class serving as a utility library, and every call site would still need the class prefix, so the module is the better place. I'm naming the runner RunConsole rather than Run or RunLine. ConsolePortalTests already has its own Private Sub Run(sVerb, ParamArray sFields) that builds the "K-" & company line, and a module member named Run would read ambiguously next to it.

For ZipEntries I'm keeping the version that filters out directories and sorts ordinally. The assertions compare against file names like "Index.INX", "plan.JPG", "Roads.GRP" and "Roads.LAY", so a stray folder entry would only make them fail for the wrong reason. The return type changes from an array to a List. Assert.Equal against an array literal compares both as sequences, so the portal and map assertions should hold. Still, any ZIP a console job writes with explicit folder entries will now be listed differently. I'd check the other callers of the old file-job helper to make sure none of them expected a directory entry.

Other call sites need changes too. ConsoleFileJobTests loses its three helpers, and its RunTasks helper and its RunExternalCommit test switch to RunConsole. ConsoleFtpJobTests switches from RunLine and the qualified NewHome to the module ones. ConsoleJobTests loses its private copies. Any remaining calls there to its old private Run still need a look, because they have to become RunConsole or they will no longer compile. Unique moves into the module as it is, for whatever tests use it.

No behaviour under test changes, so the existing tests are the check. The portal tests should still push jobs, split uploads into the annotated JFL and ZIP files, and produce Roads.zip containing exactly Roads.GRP and Roads.LAY. The FTP and file-job tests should pass unchanged through the shared runner. If any ZipEntries assertion breaks, that points to a ZIP with directory entries, and I'd look at that ZIP before changing the helper back.